Material calls on terrain have no visible effect. Setting a terrain's color, alpha, shininess, specular power or specular color does not change how it renders, because whatever those calls set is replaced when the terrain is drawn. Setting alpha below one also does not reliably turn on blending. Separately, after a vertex height is changed, the lighting can stay stale. Terrain should honour its own material settings, combined with the entity-level ones, every frame. Transparency should be detected from the combined alpha, and height edits should bring lighting up to date.

Right now setShininess, setSpecularPower, setSpecularColor, setAlpha and setColor write straight onto the BasicEffect. The render path then assigns effect.DiffuseColor, Alpha, SpecularColor and SpecularPower from entity.Color, entity.Alpha and so on, combined with the unqualified Color, Alpha, SpecularPower and SpecularColor members. Every setter value is therefore overwritten before the draw, and the blend check looks only at the bare Alpha, ignoring the entity's alpha. The fix is to give the material one source of truth. The setters store into the terrain's surface, converting shininess to a Color for SpecularColor and passing specularColor through without ToVector3. Render then reads surface.Color, surface.Alpha, surface.SpecularPower and surface.SpecularColor. I prefer this to keeping the setters on the effect and skipping the overwrite in render, because render must still multiply in the entity colour and alpha each frame. Writing to the effect in the setters cannot survive that.

The blend test becomes entity.Alpha * surface.Alpha < 1.0f, so it matches the alpha actually sent to the effect. Otherwise a half-transparent entity over an opaque surface draws without NonPremultiplied blending. I still need to confirm that the surface starts out opaque and white with sensible specular defaults. If it defaults to zero alpha or black, every terrain goes invisible or dark. SpecularPower is still the sum of both values, clamped between 0 and 100, which I leave alone.

In the height setter, the vertex normal is reset to Vector3.Up. I'll also set normalsCalculated to false so the normals are rebuilt before lighting uses them. Whether that happens lazily at draw time still needs a look. A test should check that setColor or setAlpha on a terrain changes the values the effect receives at draw, and that alpha below one on either the entity or the surface enables blending.